The weapon-type info cache field is called `WeaponTypeInfoListList`, a doubled name that reads like a typo and makes callers awkward. Rename it to `WeaponTypeInfoList` so it matches `WeaponTypeChangeList` and the other cache tables, without changing behaviour.

`CacheData` loads the `weapon_type_info` table keyed by `id` into a Hashtable named `WeaponTypeInfoListList`. In `CreatePanel.showMajorInfo` I index it by the selected major to get the intro text. Renaming the field in `CacheData` breaks every reader, so I update this lookup and then search the project for any other uses of the old name. There is no serialized or reflection-based access I'm relying on here, but I still need to check that nothing looks the field up by string.

While I'm in `showMajorInfo` I also tidy the loop over `WeaponTypeChangeList`. It currently calls the `DictionaryEntry` `key` and the cast value `de`, which is confusing. I rename them to `de` and `change`, and the filter on `change.type == major` stays the same. A quick check should confirm that choosing a major still shows `wti.intro` and collects the same change entries.